Files in the CAS.Math namespace refer to the same expression factory and its built-in symbols under different local alias names. In this file it is IMatClp, and elsewhere it is Go. These names are unclear and inconsistent, which makes the code harder to read. Every reference should read uniformly through F.

This file has a using alias, IMatClp, that points at Org.Renvavo.Core.Expression.F.IBuiltInSymbol. It uses the alias only to name SymmetricMatrixQ when it builds a one-argument node with F.UnaryAST1. The file already calls F.UnaryAST1 directly, so F resolves here. That means F.IBuiltInSymbol.SymmetricMatrixQ works without the alias. Other math files in this namespace have the same odd alias, and some alias the factory as Go. The fix is to drop IMatClp and write the qualified name through F. It is not worth renaming the alias to something clearer, because a second name for the same thing only adds noise.

The symbol object does not change, so the head string that FromIExpr tests stays the same. A round-trip test is still worth having: build SymmetricMatrixQ from a single parameter, then check that FromIExpr recognises it. The check that a non-single parameter count throws ArgumentException stays untouched. The sibling files that alias IMatClp or Go need the same cleanup.